The poker tests reach into UI internals. They set a UISlider's value by hand and then invoke the change handler. For chat, they only check that the panel opens. They should drive the table the way a player does: slide the buy-in slider, type a chat line and send it. The checks should cover what the player sees and what goes to the server.

Today the buy-in step writes 0.25 straight into the UISlider on _goSliderMua and then clicks PockerVC.sliderChangeMuaVao by name. That couples the test to which handler the slider's change event happens to call. The chat step asserts only that goChat222 becomes active after PockerVC.clickChat. It never checks that a message actually leaves the table. The other table tests are moving to player-level host commands such as "slide", "type" and "tap", which find the scene's own objects and scripts. Poker should follow suit rather than keep its own manual wiring.

So I'll replace the slider poke with "slide _goSliderMua 0.25". That should fire the slider's own change handling, so the same "3,250 $" and "46,750 $" labels have to come out. For chat, I'll type "chao ca ban" into goText and click TapPannelChat.sendChat. The test should pin down two things: the last PublicMessageRequest carries that text, and goChat222 closes afterwards. This assumes the poker chat panel carries TapPannelChat the way Lieng's does, which still needs a look in the scene.